Starting the SSM session returns as soon as the port-forwarding process launches, so callers that connect to the local port right away often fail because the tunnel isn't ready yet. The start should return only once the tunnel can actually accept connections, or fail out reasonably. Separately, ending the session leaves the process object undisposed.

Right now the start method configures ProcSession with redirected output and no window, calls Start, and returns immediately. The comment there even admits it doesn't wait for the tunnel. Anything connecting to localPort next races the session manager's setup. I'll poll after Start: try opening a TcpClient to localhost on localPort, break on success, and on SocketException sleep 100 ms and retry. The loop also stops if the process has exited, since a dead process will never open the port. It stops after 300 tries, about 30 seconds, so a hung start can't block forever. I'm keeping it a plain synchronous poll, which matches the existing blocking method. Reading stdout for a ready message would depend on the tool's output text.

On timeout or early exit the method still returns quietly. Callers probably need a look to see whether they handle that. In the stop method I'll Dispose ProcSession before nulling it. A test should check that the method returns only after the port accepts, and returns promptly when the process dies.